Deleting a row from the employee/headquarters grid leaves the remaining rows' order numbers in the first column unchanged. After a delete the numbering shows gaps or stale values. The remaining rows should be numbered again consecutively from 1, so the sequence matches what is on screen.

Today btnStergeSediu_Click asks for confirmation and, on a Yes with a CurrentRow present, removes that row from employeeGrid and calls Refresh. The first cell of each row holds a sequence number, and nothing rewrites it after a removal. Deleting anything but the last row therefore leaves a hole in the numbering. The summary comment even says other rows keep their numbers, so it has to be updated together with the behaviour.

The simplest fix is to walk employeeGrid.Rows right after the Remove and set Cells[0] to the row's Index plus one, before Refresh. Index already reflects the new positions after removal, so no counter is needed. If the grid allows a new-row placeholder, it would also get a number; that probably needs a check. With zero rows left the loop does nothing, and the disable logic that follows still behaves as before. A test should delete a middle row from three and expect the remaining rows numbered 1 and 2.